Today a fighter's body is struck through one box, "Cos", on the Medieler layer, and it has nothing to do with the per-part armour bones. Fists, traps and sand should meet each body part's own bone on a dedicated body layer, so hits reach the slot that covers that part. Fists should also be able to break props.

Right now the armour setup puts each bone under Esquelet on the Medieler layer, with a small box collider, a kinematic Rigidbody and a BoneController that points at its slot. CombatParts separately builds a single "Cos" box on the same layer, and that box carries the dissolving skin. So two sets of colliders share one layer, and fists register on the big box rather than on the part that was hit. I will drop the "Cos" box and move the bones onto a new Cos layer. That way the bone colliders become what fists, traps, fires and the exit meet. I will also reword the summary to say so.

Everything that filters on the old layer has to follow. The fist's esserViuLayer becomes 1 << Cos, and it gets collisionableObjects set to Destruibles so props can break. Trap trampaLayer values move the same way. The dissolve material probably lives on a "Pell" mesh now, which still needs a look. Tests should collide against Esquelet/OsTroncSuperior instead of "Cos". Sand should still heal the player only. A real fist swing should break a prop level by level, with a repeat touch in the same swing counting only once.